Pressing connect again while an earlier connection attempt is still planning leaves that attempt running alongside the new one. The earlier attempt should be stopped and finished before the next one starts, so two attempts never overlap and disconnect leaves the host cleanly disconnected.

Today StartConnection disposes the previous CancellationTokenSource without cancelling it. The old task keeps running on a token that will never fire, for example while it waits in the proxy conflict check, and a fresh Task.Run starts next to it. It also clears _planningError and sets _planningMessage right away, which the old attempt can then overwrite. I cancel the old source instead of disposing it. I keep the old task and source in a tuple, and inside the new Task.Run I await the old task first. Only then do I dispose the old source and reset the planning fields. Disposing after the await means the old attempt never holds a disposed token. Awaiting inside the task keeps StartConnection synchronous, so the caller doesn't block. This probably relies on the old task not throwing on cancellation, which I still need to check.

The test injects a planning step that records each token and waits forever on it. It connects twice and asserts that the first token was cancelled. Then it checks that disconnect ends in Disconnected.